Reading an HTML template into an XML tree fails as soon as the template contains text, a comment or a CDATA section, so templates with ordinary content cannot be processed. These nodes should be kept in the tree, and code that reads the tree should still see them under the tag names "#text", "#comment" and "#cdata".

Today the reader builds an XElement for each text, comment and CDATA node with XName.Get("#text"), "#comment" or "#cdata". '#' is not a legal character in an XML local name, so creating the name probably throws, and any template with such content cannot be read. Renaming these nodes to something plain such as "text" would not work, because a real element with that name could exist and the two would become indistinguishable. I prefer to escape the names with XmlConvert.EncodeLocalName. That gives a legal, reversible name while the markers stay separate from real tags. The comment's "value" attribute and the CDATA payload stay as they are.

This moves a duty to the consumer. Its GetTagName has to call XmlConvert.DecodeName so that HTMLElement still receives "#text" and the other markers. In the same place, the checks for DIV, BLOCKNAME and BLOCKTYPE become case-insensitive, since the template's names are folded to lower case on read. One risk is that DecodeName probably also changes real tag names that happen to contain an _xHHHH_ pattern; that is worth a look. A test should read a template holding text, a comment and CDATA, confirm that no exception occurs and that the decoded names come back as "#text", "#comment" and "#cdata", and check that a lower-case div carrying blockname is still detected as a dynamic block.